The fuel, odometer, refuelling and impact logic in StatusManager compares float values against zero and one through explicit (double) casts. The casts make simple checks like "is there fuel left" or "is the truck moving" harder to read, and they suggest a precision concern that does not exist. I would like these comparisons written plainly, with no casts, so the intent reads at a glance. Gameplay must not change at all. Alive detection, fuel burn, out-of-gas handling, pump filling and impact selection should behave exactly as they do now.

Several coroutines and checks in StatusManager wrap a float in an explicit (double) cast before comparing it with a literal such as 0.0 or 1.0. This happens in the alive check after a reset (fuel and health), the odometer loop (velocity above 1.0 adds km), the fuel-burn loop (fuel above zero, and the two out-of-gas branches that pick OutOfGas or OutOfGasInJob depending on levelManager.isInMission), the pump loop and its "tanque lleno" check on naftaFaltanteParaLlenar, and in Impacts and the crash handler, which look at impact1 and impact2. The handler compares impact1 against impact2 with both sides cast to double.

The casts are noise. In C#, comparing a float with a double literal already promotes the float to double implicitly. The float-to-double conversion is exact, so writing the cast by hand changes nothing in the result. For impact1 against impact2, casting both sides widens two floats exactly and then compares them, which orders them the same way a plain float comparison does. NaN still compares false either way. Nothing depends on the casts, so removing them is purely a readability fix.

I also thought about a further cleanup: turning the literals into float literals (0f, 1f) and straightening out the double-negated forms like !(fuel <= 0.0). I am leaving both alone on purpose. Keeping the double literals keeps the implicit promotion identical to what runs today. The negated forms differ from their "simplified" versions when a value is NaN, so rewriting them could quietly change which branch runs. Taking out only the casts is the smallest edit that is provably a no-op. naftaFaltanteParaLlenar is computed as fuelTank - fuel - litrosCargaNafta. If its type turns out to be double rather than float, the cast was already a no-op, so either way the result is unchanged.

The edge cases are at the boundaries. Fuel at exactly 0 still counts as empty. Velocity at exactly 1.0 still adds no distance. An impact1 of exactly 0 is still treated as unset and takes the new impact. The pump loop still ends once the remaining amount is at or below zero, and the last step can still overshoot as the existing comment says. All of these come from the comparison operators, which stay the same. Nothing outside this file needs to change, because no signatures or field types are touched.

A test should pin down these boundary behaviours rather than the syntax. With fuel at 0 and the engine on, the out-of-gas path should be chosen according to isInMission. With fuel slightly above zero, fuel should burn instead. Velocity of 1.0 should leave km untouched, while a slightly larger value should increase it. A first impact should be stored when impact1 is 0. In the crash handler, the larger of impact1 and impact2 should be used, and impact1 alone should be used when impact2 is 0. These results should match the current behaviour exactly.